The Save As / Open round-trip test in DeviceWindowTests sometimes hangs under Mono and never finishes. Mono's file dialog remembers the last folder it used, and if that folder no longer exists the dialog stalls. The test should run reliably under Mono whatever folder the dialog used before.

SaveAsAndOpenRoundTripAndACorruptFileIsRefused builds a path under the temp folder, deletes any old file there, then shows FormMain and drives the save and open dialogs through a Dialogs helper whose FileName is that path. On Mono, the WinForms file dialog starts in a "last folder" it keeps in its own config. If that folder was deleted, for example a temp folder from an earlier run, the dialog hangs before the test can answer it. The problem is that stored state, not anything in our code.

The simplest fix is to set Mono's remembered folder, under the key FileDialog/LastFolder, to the directory of the test file before the form opens. That folder always exists. MWFConfig is internal to Mono's System.Windows.Forms, so I reach it by reflection and call its SetValue. Type.GetType probably returns Nothing on .NET Framework, which would make the call fail, so it probably needs a Mono-only guard. I'll add a short comment saying why the call is there.